The label-definition chooser factory will not build because it references a web-specific chooser form that does not exist in this build. The factory should compile and still return a usable chooser for every product, including when running under web login.

Right now CreateChooseLabelDefForm checks ProductInfo.CurrentlyRunning against Product.Web on every call. For web it returns ChooseLabelDefWebForm, and for everything else it returns ChooseLabelDefForm. ChooseLabelDefWebForm is not built in this project, so the factory cannot compile. I could guard the branch or add a stub web form. A stub would be a fake type that only pretends to offer a web variant, though, and keeping the product check with both branches returning the same thing is just dead logic. The simpler and honest fix is to return ChooseLabelDefForm unconditionally. I'll also update the comment so it states plainly that web gets the desktop form too.

The edge case is web login. The caller now gets a Windows Forms chooser there. Whether that form behaves acceptably in a web session still needs a look. The surrounding code already routes message boxes through Application when Product.Web is running, which suggests web sessions need special handling. A test should pin down that CreateChooseLabelDefForm returns a ChooseLabelDefForm for Product.Web as well as for a desktop product.